Ordinal values in the request and response classes are pulled from several different sources, such as a TPM_ORDINALS enum, Constants, TPM_ORD and TddlTpm fields. The CreateMigrationBlob response should use the same single command-ordinal enum as the rest of the codebase, so there is one place that defines ordinal numbers.

Both constructors of TPM_CreateMigrationBlobResp set _ordinal by casting TPM_ORDINALS.TPM_ORD_CreateMigrationBlob to UInt32. Neighbouring classes draw the same kind of value from other places, like Constants.TPM_ORD_Reset or TddlTpm.ORD_TPM_OwnerClear. Having several sources makes drift between definitions possible. The other classes are moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, so I point this class at that enum in both the default constructor and the header constructor. I leave the rest of the initialisation alone: _randomSize, _random, _outDataSize and the other arrays.

The main risk is that the new enum member has a different name or value. Unseal and SealX already change case during the move to the new enum. I still need to check that TPM_ORD_CreateMigrationBlob exists in _TPM_ORD_CMD with the same numeric value as before. A test should build the response both ways and assert the ordinal equals the TPM specification value for CreateMigrationBlob.